Computing the credit note totals fails whenever the filtered tax rows contain no row with AccountHeadId 26. The "Sum(Amount)" for that filter comes back as DBNull, and converting it to a double throws. A credit note with no sales-account ledger row should just give a sales account value of zero.

Right now SalesAccountVal comes from calling filteredTaxTotals.Compute("Sum(Amount)", "AccountHeadId=26"), turning the result into a string, converting that to a double and rounding to 2 places. When no row matches the filter, DataTable.Compute returns DBNull.Value. Its ToString is an empty string, and Convert.ToDouble on an empty string throws a FormatException. So any credit note without an account-head-26 row crashes here instead of giving zero.

I'll store the Compute result in an object first. If it equals DBNull.Value I'll use 0, and otherwise I'll keep the existing conversion and rounding. The NetBillAmt line on "IsLedger=1" has the same weakness, but its filter probably always matches at least one ledger row, so I'm leaving it alone. I should still check whether it can ever be empty. A test should cover a table with no AccountHeadId 26 rows and expect SalesAccountVal to be 0. A second test with matching rows should confirm the sum is still rounded to 2 places.